The meta-tag parsing code in the PribeVex.Web namespace has a misspelled local variable. In both the keywords parser and the description parser, the Match that holds attribute results is named "mMatcesAttr", with the "h" missing. Its sibling variable, "mMatchesTag", is spelled correctly. The mismatch makes the code harder to read and to search, and it invites more typos when someone edits these loops. The name should be corrected consistently in both places. Parsing behaviour must not change: keywords, descriptions and lang values should be extracted exactly as they are today.

Two parsing blocks in this file do nearly the same thing. Each declares a Regex regExpTag with a Match mMatchesTag for the tag itself, plus a Regex regExpAttr with a Match for individual attributes. For every tag match, the code builds an attribute regex from _sAttributeTemplateParser with "{0}" replaced by "name". If the captured name, lowercased, equals "keywords" or "description", it goes on to build regexes for "lang" and "content" and fills a PageKeyWordTag or a PageDescriptionTag. In the keywords block, the content is normalised around commas and split into KeyWords. In the description block, the content is trimmed into Description. Each tag is added to its list only when _arrKeyWords or _arrDescriptions does not already contain it. In both blocks the attribute Match local is spelled mMatcesAttr.

The problem is only the name. "Matces" is an obvious misspelling of "Matches", and its partner mMatchesTag, declared a few lines above, is spelled correctly. When I read the loops, the pair looks inconsistent. A search for "Matches" finds the tag variable but not the attribute one. Anyone adding a branch, for example another attribute to parse, could easily type the correct spelling and get a compile error, or copy the typo further.

The fix is to rename the local to mMatchesAttr everywhere it appears. That covers its declaration, its first assignment from the "name" regex, its use in the if condition, and its reassignment and reads inside the "lang" and "content" branches. This applies in both the keywords method and the description method. Because it is a local declared inside each block, the rename cannot leak into other members or other files. I would still like to merge the two near-identical blocks into one helper, or build the attribute regexes once instead of inside the loop, but that changes structure and could affect behaviour. It belongs in a separate change, so this one stays a pure rename.

On edge cases: every reference has to be renamed, including the one inside the compound if condition, which reads mMatcesAttr.Groups[1]. If one reference is missed, the build fails rather than misbehaving quietly, which is useful. I also have to make sure the new name does not collide with anything already in scope. mMatchesTag and regExpAttr are different names, so there is no shadowing. The declarations sit in separate methods or blocks, so having the same name in both is fine.

Nothing outside these two blocks should need changing, since the identifier is local. I will still run a quick search across the project for "mMatcesAttr" to confirm no other copy of this pattern carries the same typo elsewhere. The search only confirms scope and does not change what this change does.

No behaviour changes, so a test only needs to pin down that parsing output stays the same. Feed in HTML with a meta keywords tag that has lang and comma-separated content with spaces around the commas. Assert that the lang value and the split keyword array are exactly as before. Also feed in a meta description tag and assert its trimmed Description and lang. Tags whose name attribute is neither "keywords" nor "description" must still be ignored, and repeated identical tags must still be deduplicated by the Contains checks. A clean compile plus these outputs matching the current results is enough.